When a user selects a signing bank in the bank terminal, the bank parameter configuration is fetched inside the UI dispatcher callback, so the window stalls while the query runs. Also, once the branch warning appears and OK is disabled, choosing a bank that no longer needs it leaves the warning up and OK disabled. The query should not block the UI, and the warning and OK state should follow the current selection.

Right now the work is started with Task.Factory.TryStartNew, but the body immediately calls Dispatcher.BeginInvoke, and _bankService.EndQueryBankParamConfig runs inside that callback. So the network or service call actually runs on the UI thread, and the background task does nothing useful. I'll move the query to just before BeginInvoke so it runs on the worker thread. The signingbank local is captured by the closure, and CusBankID and CurrentTradeAccount are read on the worker at that moment, which seems acceptable. Everything else that touches CurrentSigningBank fields, visibility properties or _view stays inside the dispatcher callback. The error callback passed as the second argument probably still handles exceptions from the query, but I should confirm that.

The branch check at the end only sets BranchMessage visible and disables bnt_OK. Nothing ever resets them, so the state sticks across selections. I'll add the else branch: collapse the message and enable OK. A test should switch from a bank that triggers the branch message to one that doesn't and confirm OK becomes enabled again.